The reason dropdown for a won, lost, abandoned or suspended opportunity offers only real completion reasons. Users cannot leave the reason empty or clear one they have set. The list should start with a blank "no reason" choice, stored as 0.

Today GetReasonListForStatus builds its OptionList only from the OpportunityCompletionReason records that match the status. Won maps to 10, lost to 11, abandoned to 12, and suspended (6) to 16. Each option is valued with the reason's sequence number. Nothing in the list means "no reason", so a bound select always forces a real reason. To fix this I will put a blank option with value "0" at the front of the list, before the loop. Putting it in the data layer, and not in each view, keeps every caller the same. It also fits Reason being numeric, since 0 parses as an int. I will update the doc comment to say so.

Every real reason now moves down one position. The existing test reads reasons[0] to pick "Best price", so it has to read reasons[1] instead. A test should also pin down that reasons[0] is the blank entry with value "0". Other callers that index the list by position probably need a look too.